The category details query does not return the set of days a second weekly off applies to. Category records therefore come back without that setting, so any screen or attendance calculation that depends on which days the second weekly off covers sees it as empty or missing. The category lookup should return it along with the other weekly-off settings.

The category details query, strCategoryDetailsSQL, selects Categories.* and then aliases many columns so they match the names the business objects expect: IsWeeklyOff1 as IsWO1, WeeklyOff2Day as WO2Day, and so on. The comment above it says columns are given their own name, so mapping probably goes by those aliases. The WeeklyOff2Days column already comes back through Categories.*, but only under its own column name. Nothing exposes it under the short WO-style name, so a property named WO2Days probably never gets filled.

The smallest fix is to add WeeklyOff2Days AS WO2Days next to the other weekly-off aliases. That follows the existing pattern and avoids renaming the column or adding special mapping code. I still need to check that the target object has a WO2Days property, and whether save or update paths write it back. A test should load a category with WeeklyOff2Days set and check that WO2Days comes through. It should also cover a null value in that column.